The boss sales report pages use names that make the chart and tooltip code hard to read. The chart lambdas use the parameter `pasi`, which means nothing, and the tooltip callback keeps the matched report row in a single-letter variable `s`. Related code has the same problem elsewhere: a dark-mode flag called `Statu`, and dialog results read as `Item1`. I want these renamed to descriptive names so that the chart series and tooltip logic read clearly. Behaviour must not change: the same series, filters and tooltip text should appear for every shop.

In the shop sales report, the builder loops over `Entities` and emits one `DxChartBarSeries<SalesByPeriodReportDto, string, decimal>` per row. Each series gets three expression lambdas: an argument field on `ShopName`, a value field on `Amount`, and a filter comparing `ShopName` to the captured `entity.ShopName`. All three use the parameter name `pasi`, which is unclear and does not describe the row. The tooltip callback then looks up the hovered series with `Entities.FirstOrDefault(x => x.ShopName == context.Point.SeriesName)`, stores the row in `s`, and reads `ShopName`, `OrderCount`, `Amount`, `AmountPrevious` and `PercentChange` from it. Neither name tells a reader what it holds.

The fix is a rename only. For the one-line expression lambdas I am using `x`. It is the usual convention, and the tooltip lookup in the same file already uses `x => x.ShopName`, so the file becomes consistent. For the tooltip row I am using `report`, because that local lives across a dozen lines of render calls and its name should say it is a sales report row. I thought about `row` or `dto`, but `report` fits the DTO type names (`SalesByPeriodReportDto`, `SalesProfitabilityReportDto`) and reads well in lines such as `report.PercentChange`.

I need to keep the semantics exact. The filter lambda still captures the foreach variable `entity`, and because C# gives each foreach pass a fresh variable, each series keeps filtering on its own shop. The comments already say this and stay true. The null check that returns early when no row matches stays, so a series name with no matching row still renders an empty tooltip. Duplicate shop names still show only the first matching row's figures. The render sequence numbers, format strings ("#,##0", "#,##0.00"), the " ₺" suffix and the "% " prefix stay as they are.

The same pattern exists in the profitability report page. It uses `pasi` in its `ArgumentField`, `ValueField` and `Filter` parameters and `s` in its tooltip, where it reads `TotalOrders` instead of `OrderCount`. I will rename it the same way so the two pages match. While I am on naming, the static `EpIcons.Statu` flag becomes `DarkMode`, and both places in the layout that set it from `DarkModeService.Status` need updating. Any other readers of that property will probably also need a look, and a project-wide search will find them.

`DialogService.OpenPageDialogAsync` returns an unnamed `(bool, object)` tuple, so callers write `result.Item1`. I will name the elements `Confirmed` and `Data`. Tuple element names do not change the runtime type, so existing callers still compile, but I will switch `PickListRazor` and `ReturnSearchRazor` to `result.Confirmed`. Inside that method, `diya` becomes `result`, and the redundant `?? null` on `Data` goes, since it returned the same value anyway.

These are pure renames, so the compiler does most of the checking. A useful test would render the shop report with two shops and confirm that each series still filters to its own rows, not the last shop's. It should also check that the tooltip for a known series shows that row's shop name, formatted order count, amounts and percent change, and that an unmatched series name renders nothing. For the dialog, a cancelled dialog should still return `Confirmed` as false.